Across the scale command serializers, local variables have misleading or inconsistent names. In this file, the byte buffer holding the unit text is misspelled "uintBuf", which reads as an unsigned integer. I want readable, consistent naming with no change in behaviour or wire format.

When the PLU count type is Normal and the price method is ByAmount, this code encodes scaledata.Unit with Encoding.Default. It copies at most 4 bytes into retData starting at offset 54. The buffer for those bytes is named uintBuf. That is a typo for "unit", and it suggests an unsigned integer, which is confusing next to real integer encoding nearby. The fix is a plain rename to unitBuf, and the truncation logic stays exactly the same: len is still the smaller of the buffer length and 4. I'm not touching the byte layout, the encoding choice or the branch condition, so the output should be byte-for-byte identical.

The same cleanup goes through the sibling command files. Length variables like nTmp and i become len, and flagL becomes flags. Result objects named command or plu become retData. In those files I'm also dropping some redundant casts and Convert calls. I'll leave any behaviour issues for a separate change. A serialization test for this branch should check that a short unit string and one longer than 4 bytes produce the same bytes at offsets 54 to 57 as before.